The overdue-age calculation and the e-mail address check both route values through throwaway locals. One local is never read, and two are named as nullable without reason. Tidy these spots so they read plainly, with no change to the day counts or the validation outcome.

When linking invoices, the code copies System.DateTime.Now and arInvoiceRow.DueDate into two nullable locals, subtracts them, takes .Value.TotalDays and casts to int. I can subtract DueDate straight from Now. DueDate is probably nullable, so the result stays a nullable TimeSpan, and a null due date still throws on .Value, as the comment says. Truncation and the inclusive minimum/maximum check stay the same. In the address check, the MailAddress instance is stored in emailAddress and never read. The constructor is only there for its exceptions, which the comment says map to false. I can construct it without the assignment.

The related files do the same inlining in the plan processing and in GetOverdueDays, so this fits them. A test should pin down that a due date 10.8 days back gives 10. Invoices at exactly the minimum and maximum should both be linked. A valid address should return true, and unparsable and empty addresses false.